In the XML viewer's add-attribute logic, the boolean that guards against duplicate attribute names is called `attributeExists`, but it is true when no duplicate exists. The name reads as the opposite of its meaning and invites mistakes. Rename it so it reads correctly, without changing behaviour.

The code checks the entered name against every attribute of `currentElement` by comparing `attr.FullName` with `attributeName`. It sets a flag, starting at true, to false when a match is found, records an error message and breaks. Then `validName && attributeExists` gates the insertion. So `attributeExists` is true exactly when the attribute does not exist. The logic is right but the name is inverted, and anyone reading the final condition would think it allows duplicates. I could flip the flag's value and negate the check instead, but that touches the logic. Renaming to `uniqueName` keeps every assignment and condition the same and matches the style of `validName`.

Only the declaration, the false assignment and the combined condition use the name, so nothing else in this file needs to change. No test should change outcome. An existing case that adds a duplicate full name should still produce the error text and no new attribute, and a fresh name should still be added with its prefix split at the first colon.